The GoPro download path in this window depends on the VideoCapture assembly only to find the temporary video folder, and it also pulls in the BDD_winshoeV2.ViewModel namespace. The window should no longer depend on the video-capture component for this. The temp download should go to the application's shared temporary video folder, so that this screen builds and runs without that dependency.

When a GoPro file is chosen, the code makes sure a temporary folder exists, creating it if not. It then builds the target path by combining that folder with "WinshoeVidtemp.mp4" and starts the WebClient download from the camera. Today the folder comes from Videocapture.DossierdelavideoTemp. That is the only reason the file imports the VideoCapture namespace, and it ties this window to the capture assembly. I'll point the existence check, the creation and the Combine call at FonctionsCommunes.dossierVideotemp instead, since that is the app's common helper. Then I'll drop the using lines for VideoCapture and BDD_winshoeV2.ViewModel.

I still need to confirm that FonctionsCommunes.dossierVideotemp resolves to the same kind of location as before, and that it is set before this code runs. Otherwise the folder would be created somewhere unexpected. Other files that read the downloaded temp file probably need to use the same folder, so I'll check them. I'll also compile to make sure nothing else in this file still needs the removed namespaces. A test should check that the folder gets created when it is missing, and that the download path ends in WinshoeVidtemp.mp4 under the shared temp folder.